Turning off the live big-trade display on the chart does not fully hide big-trade markers. The canonical big-trade marker still gets drawn no matter what the setting says. The user-facing toggle for live big-trade events on the chart should control that marker too, so that charts stay uncluttered when it is off.

In the per-bar draw sequence, each live overlay sits behind its own setting: ShowLiveDeltaBarOnChart, ShowLiveAbsorptionEventOnChart, ShowLiveImbalanceEventOnChart and ShowLiveCompactSignalText. One exception is V1RDrawCanonicalBigTradeFromContext, which runs unconditionally. So even when ShowLiveBigTradeEventOnChart is off, the canonical big-trade marker still ends up on the chart. The fix is to wrap that call in the same flag, which matches the guard pattern the neighbouring calls already use.

V1RDrawBigTradeEventsDirect is also ungated. I still need to check whether it handles the flag internally or whether it should get the same wrap. I also need to confirm that ShowLiveBigTradeEventOnChart is declared as a property, because nothing in this block defines it. One edge case: if the flag goes off partway through a session, markers that were already drawn may stay until they are removed elsewhere. A test should confirm that no canonical big-trade marker appears when the flag is false, and that it still appears when the flag is true.